Jobs sent to a long queue are supposed to be refused unless they write into mydb. Today a plain select sent to a long queue against a non-mydb context runs anyway. The rule should hold: such long-queue selects must be rejected with the existing "directed to mydb" message.

The outer check in the job submission path runs the inner test only when srvs.IsInLowestQueue returns true. So it applies to the short queue, which is backwards. The inner test then compares the upper-cased, trimmed query against the lowercase "select". That comparison can never succeed, so the exception is never thrown. Together these mean the mydb rule has no effect anywhere. I will negate the queue test, so the rule applies when the job is not in the lowest queue. I will also compare against "SELECT", since the string has already been upper-cased. I will keep the other conditions as they are: no "INTO" in the query, target not MYDB, and no "EXEC".

Because the rule now bites, existing service tests that submit long-queue plain selects to SAMPLE will start failing. Their queries need an "into mydb.x" clause so they still exercise the runner. I also want a new test that pins down the refusal. It should submit "select objid from objects" to SAMPLE with a long taskname and assert the exact exception message. An exec-style query probably still passes through, and that is worth keeping in mind.